The ObjectPackage wrapper, like the other wrappers around the enterprise components, assumes its implementation object is always a COM runtime-callable wrapper. When it is a plain managed object, for example one that lives in the same process, the Interface property and the ObjectPackage constructor that takes a PluginInterface break. Dispose breaks too. The wrappers should work whether or not the underlying object comes through COM interop.

Today the Interface getter and the constructor taking a PluginInterface get an IUnknown pointer with Marshal.GetIUnknownForObject. They then call Marshal.GetTypedObjectForIUnknown with the runtime type of m_Impl or COM_INTERFACE, and release the pointer. Dispose calls Marshal.ReleaseComObject on m_Impl after checking only that it is not null. That only fits when the object is a COM object. ReleaseComObject throws for a managed object. GetTypedObjectForIUnknown, given an ordinary managed class type, probably does not return a usable typed reference either. So any caller whose implementation is a plain .NET object fails.

I will keep the COM path exactly as it is and add a Marshal.IsComObject test at each point. If the object is COM, it still goes through the IUnknown round-trip. If not, the object is used directly. Dispose calls ReleaseComObject only for COM objects but still clears m_Impl in both cases. I leave the GetIUnknownForObject/Release pair unconditional, so the reference count balances in both branches. The same pattern appears in the Admin, Auth, Dest and cache server wrappers, and probably others, so all of them change the same way. Tests should build ObjectPackage from a managed ISObjectPackage, read Interface, construct from a PluginInterface whose COM_INTERFACE is managed, and call Dispose, all without exceptions. They should also check that COM-backed objects behave as before.